The generated parameter screens pass the upper bound of unitless parameter domains, such as manufacturer code and total turnover, as the raw literal 2147483647. That hides the intent that the domain ends at the largest int. The bound should read as int.MaxValue so the code is clearer and matches its own comment.

Right now unitless0 and unitless1 each call SetDomain(0, 2147483647). The value is correct, but a reader has to recognise the number or count its digits to see that it is the int ceiling. The comment above unitless0 already says the domain is 0 to int.MaxValue, so the code should say the same thing. Writing int.MaxValue compiles to the same constant, so the lower bound of 0 and the behaviour at the edges stay exactly as they are. Negative counter values still fall outside the domain, and the top value is still accepted.

These screens look generated, so editing this one file is not enough. The generator template that emits the literal needs the same fix, and the other generated screens probably carry the same literal and should be regenerated or updated to match. No new test is needed. The existing domain checks for 0, int.MaxValue and -1 should pass unchanged.